The test suite exercises game start-up but has nothing for what happens when the app is paused and resumed, or when the Android back key is pressed in the lobby. These paths decide whether the analytics session ends and reopens, whether the collect reminder gets scheduled, whether a resume after a long absence reloads the special gift, coin store and interstitial priorities, and whether the exit prompt pauses the game and can be cancelled safely. They have no coverage, so regressions there would go unnoticed. We want automated tests that pin this lifecycle behaviour down.

The existing start tests boot the lobby against the fake server and check what it requests. Pausing, resuming and the back key are untested. I'm adding a separate test class whose constructor starts the server, answers specialgift.php with no gift, registers prefabs, boots the scene, and runs until the first specialgift.php, getcoinstore.php and getAdNetworksPriority.php requests have arrived. That way each test starts from a settled lobby. A small helper counts requests per endpoint so the tests can compare counts before and after an event.

For pause and resume, I first check that the player can collect. Then I pause and expect the Flurry session to be closed and exactly one ELAN notification to be scheduled with a delay of 3 * 3600. A quick resume should re-request specialgift.php (count 2) and reopen the session. It should not reload the coin store or ad priorities, which stay at 1 each. To cover the long-absence branch I pause again and set the private lastApplicationQuitTime back five minutes by reflection, since there is no public hook. On resume I expect specialgift at 3 and both coin store and ad priorities at 2. Reflection is brittle, so if that field is renamed the test has to follow. Five minutes is probably the threshold, which makes this the edge case itself rather than a value clearly past it.

For the back key, I set the platform to Android, press Escape and advance a frame. I expect a Dialog with "Are you sure you want to exit?", "Yes" and "No", and Time.timeScale at 0. An interstitial request should go out with the placement "pressed back with score '0'". Clicking No should restore timeScale to 1, not call quit, and destroy the dialog. I check the destruction with `== null` because Unity overloads equality for destroyed objects.